The custom type serializers for VI references still implement the old serializer contract. That contract passes a serialization dictionary into GenerateTypeId and a type parser into ParseType, and neither is used. The serializers need to compile against the updated ICustomTypeSerializer so VI reference types keep saving and loading correctly.

In this file, GenerateTypeId(ValriTor, DataTypeSerializationDictionary) gives an id only to non-strict VI references and returns an empty string for everything else. ParseType(string, IDataTypeParser) turns that id back into a type. Neither method appears to use the extra parameter. The ICustomTypeSerializer interface and its export attribute now probably live under NationalInstruments.SourceModel.Persistence, and its methods take only the type or the typeId. So the fix is to drop the trailing parameters and leave the bodies alone. I won't keep overloads, because the interface decides which signature gets called.

Other serializers have to change the same way. The user-defined refnum serializer needs its cref comments pointed at the new namespace. The generated ComponentReferenceTypeSerializer needs its fully qualified attribute and interface names updated. Other callers are also adjusting to ValriTor? in places, which I'll follow where the compiler reports errors. A test should round-trip a non-strict VI reference: GenerateTypeId and then ParseType must return an equal type. It should also check that non-matching types still get an empty id.